The Add actions for complaints (PCLReklamace) and return lists (PCLZpetneListy) refer to the partner picker as a bare Partneri name. With new partner and setting namespaces arriving, that name probably no longer resolves cleanly, which threatens the build. Both actions must keep opening the same partner picker before they create a record.

Both Add functions call Partneri.Partner.GetNew.List to get the contact ID. If that ID is zero or less they insert nothing and open no window. Otherwise they take a new ID from Database.NewID for REKLAMACE or VRACENKY. The bare Partneri only works because of the file-level Imports, and this file imports both Core.NETCore and Core.Shared. New code is now landing under Core.NETCore.Partneri (the Minicross module), along with settings code outside NETCore. Whether Core.Shared also exposes a Partneri still needs a look, but a name that resolves through two imports is fragile at best. It probably becomes ambiguous.

I will write the full path, Core.NETCore.Partneri.Partner.GetNew.List, in both places. I will also drop the Imports Core.Shared line, since this file seems not to need it. Before removing it I must check that nothing else in the file resolves through Core.Shared. A compile settles that. Afterwards the partner picker should still open on Add, and cancelling it should still create no record.